Several languages in the kids game show or speak the wrong thing. The Portuguese and Spanish mute, repeat and loading texts are still in Italian. The find-the-number prompt in several languages plays a clip that speaks a word from the word games. Some word clips speak a different word than the one shown, and the Italian watermelon entry is one suspected case. Some languages' ordering games (levels 21 to 25) appear to show another language's instruction. Each language should show and speak its own correct content, and tests should stop these mistakes from coming back.

The localization test file has one test that checks culture fallback, using Portuguese and Japanese. It expects the Portuguese MuteButtonText to be "Muto". That is the Italian word, so the test currently pins down the bug. Spanish has the same problem: its GameLoadingMessage1, GameLoadingMessage2, MuteButtonText and RepeatButtonText are Italian strings. I will put real Spanish in the Spanish file and expect "Sem som" in the test. That means the Portuguese file also needs its Portuguese strings, which I still have to write and check there.

The second problem is audio. In Italian, English, German and Spanish, TrovaIlNumero points at the "_80" clip of that language. The word lists appear to use the same numbered clips for words, so the find-the-number prompt probably speaks a word. I will point each prompt at the matching "36_" clip instead. I also found the Italian "anguria" entry using ITA_10, which most likely belongs to a neighbouring word, and I will change it to ITA_11. These look like copying slips, so fixing only the ones I happen to notice will not catch the rest. I want a test that checks whole tables in every language.

That test loads every language the way KidsGame does. For each culture it reads the word scramble list, 221_WordsAndImages in context WRDSCRMBL.11, whose entries are "word, picture, clip". It fails if one clip maps to two different words, and it fails if TrovaIlNumero is one of those word clips. Then it collects a set of acceptable clips for each word. The letter game's 218_ButtonContents lists are "picture, word, clip", and a word there may have a second valid clip, so the set also takes in the third field of any three-field entry whose word the scramble already knows. Entries with some other number of fields give an empty word, which the set never holds, so they are skipped. Guess Who's 224_Words, in context GUESS.11, is a flat "WORD,clip,..." list. For each pair whose word the other games know, I check that the clip is in that word's set. A word listed more than once in Guess Who is skipped, because I can't tell which occurrence means what. A missing 224_Words resource is treated as an empty list so the test does not crash. Words are compared in upper case and fields are trimmed, because the tables mix case and spacing.

The third check covers the ordering messages, 203_Message in SEQUENCES.21 to SEQUENCES.25. For Italian, English, French, German, Spanish and Portuguese, no two languages should return the same message at one level. If two do, one language is probably showing the other's text. The failure message names the language whose text was copied, which will help me fix the data. I leave out Russian, Chinese and Japanese, since they may still fall back to a shared default for these levels and would fail for the wrong reason. Whatever fixes this test asks for go into the localization files, not into the test.

Both new tests, plus the existing six-pictures test, need every language loaded. I will move that loading into one private helper that returns the filled GameDictionary, and the six-pictures test will keep its round loop over 218_LettersCount unchanged. I choose this over copying the load calls into each test so that a new language only needs to be added in one place.

The tests should pin down the following. Every language, not just the four I edited by hand, has no word scramble clip shared by two different words. The number prompt never speaks a word. Guess Who never speaks a word it lists once with a clip that belongs to something else. Each of the six listed languages has its own ordering message at every level from 21 to 25.